The spawn-curve generation in the varying-intensity spawner keeps each randomly chosen peak position in a local called `tmp`. It is used about a dozen times when building the ramps on either side of a peak and the peak key itself. Readers have to work out for themselves that this value is the horizontal position of a peak. The same cleanup is happening in the enemy manager, weapon handler and base spawner, where locals have vague or misleading names. I want this variable to say what it holds, with no change in behaviour, so the curve-building loop reads clearly.

Inside the loop over `peakCount`, the method draws a seeded integer, multiplies it by 37 and takes it modulo the ceiling of `GlobalAccess.WinX`. That gives an x position on the spawn curve. It then adds a key at that position minus `stretch` and another at that position plus `stretch`. Each of these is either clamped against `mIntensity.Evaluate(5)`, if the curve is already positive there, or set to 0. Finally it adds the peak key at the position itself, lifted by `mIntensity` evaluated at the chosen intensity's `mPeakIntensity` and clamped to the same ceiling. All of it runs through one float named `tmp`, which is declared near the top of the method next to `stretch`.

The problem is only naming. `tmp` suggests a throwaway scratch value, yet it is the central quantity of every iteration: the x coordinate of the peak. I'm renaming it to `peakX` at the declaration and at every use. The arithmetic, the evaluation order and the seeded draws stay as they are. Because the method pulls values from `GenerationTable.GetSeedInt()`, this matters: any change in the order or number of draws would shift the generated curves and the enemy selection elsewhere.

I considered narrowing the variable's scope by declaring it inside the loop. I'm leaving the declaration where it is so the change stays a pure rename and matches the style of the sibling renames. In `EnemyManager`, `flyNum` becomes `ratioPick`, because it indexes ground ratios too. In `WeaponHandler`, `dis` becomes `difficulty`. In `EnemySpawner`, `spaceLeft` becomes `aliveCount`, because it actually counts living enemies. I'll check that `peakX` doesn't shadow or collide with any other name in this method or the `EnemySpawner` base class, and that no stray `tmp` remains in the loop.

There is no new behaviour to test. The useful check is a regression one: with a fixed seed, the keyframes of `mSpawnCurve` should be identical before and after the rename. A compile plus a seeded comparison of the curve's keys pins that down.